Cards whose effects come from the custom events, such as power modes, imports, set unlocks and Tesla coil bonuses, don't work in the test player scene. Those cards call instance methods on a CustomEvents object that the scene's prefabs never provide. There is also no Tesla building for the per-coil electricity count to find. These cards need to play and resolve without exceptions, like the rest of the deck.

The player scene builds its prefabs through Assets.RegisterPrefab. It registers CardSlot, DiscardToDeckCard and RedAlertLock, plus one prefab for each name in the Structures list. Nothing registers a "CustomEvents" prefab, yet the cards' effects call CustomEvents instance methods on that prefab. Those calls therefore have no target. I'll register a "CustomEvents" prefab made with Kit.Prefab and give it a CustomEvents component, which needs the Events using. This follows the pattern the other prefabs already use, rather than making the methods static, which would change the game code just to suit the scene.

GetEleForEachTeslaCoil counts placed buildings by customId "tesla". The structure list has no Tesla, so the count is always zero. I'll add "Tesla" to Structures so the existing loop builds it. The structure switch has no case for it, so after the switch I'll set structure.customId = "tesla" when the name is "Tesla". I need to check that a Tesla card in the data points at this prefab name.

Tests should cover several things. Playing an import card from the console should raise the lowest resource with no exception. Power mode and the climate card should apply only until the day ends. Set unlocks should add the set's cards to the deck only once.